The pause screen's sound and music buttons do nothing when clicked, and nothing shows whether either one is muted. Players should be able to switch sound and music on and off from the pause screen and see an "off" icon while a channel is muted.

This part of the scene setup builds the pause view by binding the upper-left buttons, Levels and Restart, to PauseView commands through tk2dOnClickBinding, collecting their transforms. The ButtonSound and ButtonMusic objects under p get no binding at all, so clicking them does nothing and their IconOff children never respond to state. The fix follows the existing Bind pattern: attach a tk2dOnClickBinding to each button, pointing at SettingsView.SoundButton and SettingsView.MusicButton. Then, on the returned transform, attach a tk2dVisibilityBinding to the IconOff child, driven by SettingsView.IsSoundOff or IsMusicOff. Nesting the calls keeps each button and its icon together.

These are probably not part of the upper-left array, so I bind them on their own. I still need to check that SettingsView exposes those members and that IconOff exists under both buttons. A test should click each button and assert that the flag flips and that IconOff's visibility follows it.